The in-game "next level" button does nothing when the stage's win counter is exactly 11. Above 11 it advances, below 11 it shows help. At 11 it should show the help panel like other values at or below 11, so the player is never left with a dead button.

In Controlingamemenu30.nextlevel, the first branch runs when Gameunlock.numstag2 > 11, and the else-if runs only when it is < 11. A value of exactly 11 falls through both, so clicking the button plays no sound, shows no panel and loads nothing. The comment inside the method even records this gap. The fix is to widen the second condition to <= 11. I could make it a plain else, but keeping the explicit comparison matches the surrounding style. I then update the comment to say that 11 or below shows help.

The same off-by-one exists in the sibling menus for the other stages. They use numstag3 through numstag8, and one stores the test in a locked variable. Each needs the same <= change and its comment corrected. A test should win a stage's last level as its 11th win, confirm the counter reads 11, click nextlevel, and assert that the help panel shows and the loaded level is unchanged.